The Brinetro cost-output screen fetches its detail rows through SymetecSystem.GetGenkaOutDataAsyncBrinetro, which bypasses the shared HTTP client and ignores the service's status code. That path should be replaced: a call that fails should hand the caller nothing, and only a successful status should return rows. Other screens already fetch their data that way.

getGenkaOutDataAsync currently just awaits SymetecSystem.GetGenkaOutDataAsyncBrinetro and passes its result straight through. It never looks at a status code, so whatever that helper returns on an error reaches the caller. Another screen already calls the service directly: it sends the request through EsHttpClient.Instance.SendRequestAsync, reads the status with ServiceUtility.GetStatus, and returns null on anything other than SUCCESS. I'll do the same here. I'll send wsOutGenkaPrmBrinetro to the ServiceConstant.H040_OUT_GENKA_BRINETRO endpoint and parse the status into ServiceStatusConstant.H040_EXCEL_FILE_TEIKYO. Then I'll deserialize the body with ServiceUtility.GetResponseObject into IEnumerable<UdtReadMeisaiBrinetro>.

One edge case: Enum.Parse throws if the status string is not a member of that enum. That enum is named for the Excel file service, so I still need to check that its members match what the Genka endpoint returns. Also, callers of getGenkaOutDataAsync now get null on failure, and they probably need a look to see that they handle null rather than an empty list. I'll use fully qualified names so I don't have to add using directives. Tests should cover both cases: a SUCCESS response returns the deserialized rows, and any other status returns null.